The static AutoResetEvent that wakes the stream packet thread has the generic name `autoResetEvent`. It sits beside the descriptively named `m_queueEvent`, so its purpose is unclear. It should be renamed to follow the `m_` convention and say what it signals, making the threading code easier to follow. Behaviour stays the same.

The class keeps two static AutoResetEvents. `m_queueEvent` is named after what it serves. The other, `autoResetEvent`, only names its type. It is set after a stream packet is queued, where a comment says "trigger packetthread", and the loop that drains `m_streamPacketQueue` waits on it with `WaitOne`. Anyone reading the thread code has to trace its uses to learn that it belongs to the stream packet path. I'll rename it `m_streamPacketEvent`, matching `m_streamPacketQueue` and `m_streamPacketThread` and following the `m_` prefix used on the other fields.

This is a pure rename. The field stays static, stays initialised unsignalled, and keeps its Set/WaitOne pairing, so behaviour is unchanged. It is private, so only the references in this file need updating: the declaration, the `Set` after queuing, and the `WaitOne` in the processing loop. No new test is needed beyond confirming that stream packets still reach the processing thread.